When a signed-out visitor opens the real-name verification page in the user center, they are sent to log in. After login they are not returned to that page, because the return target leaves out the UserCenter folder. They should land back on the page they asked for.

The page calls CheckLogin with a script that redirects to WebPath plus login.aspx. The Page parameter it passes is PageLink("UserAuthRealName.aspx"). The login page sits at the site root, so it probably resolves that bare name against the root rather than the UserCenter folder, and after signing in the user is sent to a page that does not exist there. The fix is to pass "UserCenter/UserAuthRealName.aspx" to PageLink so the return path carries the folder. I won't try to derive the path at runtime from the request, because every user-center page hard-codes its return name the same way, and keeping them consistent is simpler.

The same fix goes into the sibling user-center pages, covering password edit, messages, comments, points, recharge list and info pages. Two of them also lack the WebPath prefix on login.aspx. I still need to check how PageLink treats a path containing a slash, for example when URL rewriting is on. A test should follow the unauthenticated redirect through login and confirm it ends on UserCenter/UserAuthRealName.aspx.